Deleting the cached .dds texture files for a video's frames casts each frame's image handle to `AssetHandle` just to read its Guid, and the comment notes that a failed cast throws. Cleanup should read the Guid directly from the handle, so it no longer fails on that cast.

Right now the cleanup loop walks `videoTextureDataModel.FramesTextureInfoDictionary` and builds each frame's texture path from the asset store's `DirectoryPath` plus the image handle's Guid and ".dds". It checks `File.Exists`, then calls `File.Delete`. Both calls explicitly cast `TextureConstructionInfo.ImageHandle` to `AssetHandle`, and the comment admits the cast can throw. If it throws, cleanup stops partway and the remaining frame files are probably left behind. I expect the handle's own type exposes `Guid`, which makes the cast unnecessary, but I still need to confirm that property exists on that type before relying on it.

I'll read `ImageHandle.Guid` directly in both places and remove the part of the comment about cast failures, because it will no longer be true. I'm not wrapping the cast in a type check, since that would quietly skip frames whose files should be deleted. A test should fill the asset folder with .dds files named by frame Guids, run the cleanup, and check that every one of them is deleted. It should also check that a frame with no matching file causes no error.